Presenters of the report screens need more from a view's context than it gives today. The context has no identity that the views opened from it can use to name their parent. A presenter also has no way to clear the text shown over a view once its operation ends, and cannot tell whether the host has set up and shown the view yet, so it may refresh a view too early.

The view context now holds ViewShowMode, the Text shown over a view while an operation runs, and IsDisposed, which the host sets when the frame closes so a presenter leaves the view alone. It has no identity. The view states of child views cannot name the context they came from. Clearing the overlay text means each caller has to set Text to null itself. Nothing says whether the frame has been set up yet, so a presenter cannot hold back a refresh until then.

I am giving the context a Guid that is set once when it is created and is read-only, so it stays stable for its whole life. I am adding Unfog as a virtual method that nulls Text, so a context can override it when clearing means more. I am also adding IsInitialized, set by the host, alongside IsDisposed. The host still needs to set IsInitialized after it shows the frame. Presenters probably need to check it before they refresh. A test should confirm that two contexts get different IDs, that one context keeps the same ID, that Unfog clears Text, and that IsInitialized starts as false.